Several small getters in CardManager store a result in a throwaway local variable and then return it on the next line. GetVisibleSkills even has a stray space before its semicolon. This adds noise to simple lookups. Tidy them so each returns its value directly, with identical behavior.

Three methods follow the same pattern. GetVisibleSkills filters _SkillTypes to the entries where IsHidden is false, puts the list in filteredSkillTypes and returns it. The skill lookup finds the first CardSkill in card_lvl.Skills with a matching SkillID, puts it in cs and returns it. The lambda is named cs2 only to avoid a clash with that local. getCardSkillName puts getSkillName's result in name and returns it. None of these locals is used anywhere else, so each method can return its expression directly. Once the outer cs is gone, the lambda parameter can simply be called cs.

Behavior does not change. The filtered list is still a fresh ToList copy, FirstOrDefault still gives null when nothing matches, and the early null return for a missing level stays where it is. Public signatures are untouched, so callers need no changes. Any existing tests only need to confirm that hidden skills are left out, that the lookup returns null for an unknown skill ID, and that getCardSkillName still returns getSkillName's result.